Opening, closing or resetting a window currently cancels every coroutine that runs on that window, not only its opening animation. A subclass, or anything else using the window to run a coroutine, has that work silently cut off whenever the window is opened, closed or reset. Only the window's own open-wait should be cancelled, so other coroutines on the window keep running.

Right now WindowBase.Open, Close and ResetAll each call StopAllCoroutines before changing state. The only coroutine the base class starts itself is yieldOpen, which Open starts when CheckAnimation is true. yieldOpen loops on yield return null and then calls EndOpen. StopAllCoroutines is meant to keep a stale yieldOpen from calling EndOpen after a close or reopen. But it also kills every other coroutine on the same MonoBehaviour. That includes anything a derived window, or DWAnimation underneath, may have started, and the animation's own coroutines are probably among them. I still need to check that.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop only that handle through one helper, which clears the field when it stops it. yieldOpen also clears the field just before EndOpen, so a finished coroutine is never stopped later. Passing the IEnumerator to StopCoroutine would not work, because a fresh enumerator object never matches the running one. The handle is the reliable choice. When there is no animation, nothing is stored and the helper does nothing. Calling Open again while an open is running stops the old wait before a new one starts.

A test should check three things. A coroutine started on a window by other code survives Open, Close and ResetAll. Closing during an animated open never calls EndOpen. Reopening runs EndOpen exactly once.